The calculation method behind the ELECTRE steps has collected leftovers that make it hard to read and produce compiler warnings. There is an unused namespace import, several arrays that are filled but never read, counter resets that nothing depends on, an empty else branch, a stray double semicolon, and a comment about a marker value for an array nobody consumes. I want this method cleaned up so that only the code that actually produces results remains. The normalised, weighted, concordance, discordance and ranking results must stay exactly the same as they are today.

The method walks the decision matrix through several stages. It normalises each column into normalized_values and weights the results. It builds concordant_sets and discordant_sets, then the discordance_index, then dominance_counts, and finally a ranking over the working copy remaining. Along the way it allocates array10, array15, array16 and array7. Only array15 and array16 are ever written, with max_all and max_discordant per pair. None of these four arrays is read afterwards, so these allocations cost memory and attention for nothing.

There are two resets of decision_index to 0, just before the normalisation loop and the weighting loop. Before removing them I need to confirm that neither loop, nor anything after it, reads decision_index without assigning it first. If some later code relied on the reset, dropping it would silently shift indices. I expect the loops use their own normalized_index and weighted_index counters, which are initialised right there. Those counters stay.

The comment about max_all keeping a -95 marker for array15 only makes sense while array15 exists. I will shorten it to what remains true: the diagonal is skipped and discordance_index gets -94. The empty else after the discordant/concordant test does nothing. The double semicolon in the ranking loop is harmless but noisy. System.Collections.Generic is probably unused once nothing else in the file needs it, so the build will tell me whether I am wrong. I am choosing not to repurpose the stray arrays, for example to expose max_all on the form. Nothing consumes those values, and adding a feature is not the goal here.

A regression test should run a small fixed matrix with known weights and compare against the current outputs. It should cover normalized_values, the weighted values, the discordance_index including the -94 diagonal, dominance_counts, and the final order. It should also include a tie so that the rule "earlier index wins among equal scores" is checked, since the loop starting from remaining[0] with best at 9 decides that.